Some call sites pass arguments to the `BattleUtility` and `GameUtility` helpers by parameter name. One of them puts a positional argument after named ones, which some C# compilers reject. Callers should pass these arguments by position instead. That keeps the build working and stops callers depending on parameter names, with no change in behaviour.

In the troop's close-to-target check, the code computes a `NavMeshPath` and then calls `BattleUtility.DirectlyCloseToTarget`. It passes `distToTargetOnAttack: 0.1f` and `targetResetPathDist: 0f` by name, then `Agent` by position. A positional argument after named ones needs a newer language version (C# 7.2, I believe), so this call probably trips the compiler the project builds with. The tent placement call to `GameUtility.NormalizePositionV3` passes `need_y_locked: true` by name. That one is legal, but it still ties the caller to the parameter name. I could name `Agent` as well, but that keeps the dependency on names. Passing everything by position is the smallest fix and survives later renames.

The risk is ordering. Two float arguments sit next to each other, so swapping them would still compile and quietly change behaviour. I need to check the declared order of `DirectlyCloseToTarget` and `NormalizePositionV3` before I drop the names. I should also search the other changed files for similar named-argument calls. A test should confirm that a unit still counts as close within the sum of both radii plus 0.3f, and that the tent and the agent still warp to the same normalized, y-locked position.